The property declarations in the Sauvegarde model spell every option as a cast number: flags 1, 129 and 256, comparison mode 1, character constraint 0, and string lengths wrapped in int casts. A reader has to look up each enum to learn that a column is mandatory or case-insensitive. The comments repeat the raw numbers, such as NomBanque "passes flags 129". These declarations should read with the enum member names, and the comments should use the same names. The model must behave exactly as it does today. The sibling models in the same namespace should read the same way.

Today the BkESauvegardeModel constructor builds each VallaraProperty with values like ((VallaraProperty.Flags)(1)) and VallaraString.Domain.Make(((int)(255)), ((Valdera.Kernel.Core.VallaraString.Domain.CmpEnum)(1)), ((Valdera.Kernel.Core.VallaraString.Domain.CharConstraintEnum)(0))). The behaviour is fine. The trouble is that nothing on the line says what 1, 129 or 256 mean. The NomBanque comment can only say that it "carries one extra property flag", because the number is all the code gives. The meaning sits in the enum definitions, and every reviewer has to look it up.

My plan is to swap each cast for the enum member it stands for and keep the value unchanged. Flags 1 becomes VallaraProperty.Flags.Mandatory. 129 becomes Mandatory | EditMandatory. 256 on the two navigation properties, BankFichierType and HistoriqueConnexion, becomes ReadOnly. CmpEnum 1 becomes CaseInsensitive and CharConstraintEnum 0 becomes None. The int casts on the length literals go away, since a literal like 255 is already an int and picks the same Make overload. I can also shorten the fully qualified enum paths to VallaraString.Domain.CmpEnum, because VallaraString.Domain already resolves in this file.

Before writing any of this, I have to confirm in the enum declarations that Mandatory is 1, EditMandatory is 128, ReadOnly is 256, CaseInsensitive is 1, Sensitive is 0 and None is 0. If EditMandatory were anything other than 128, or the 129 were meant to be some other pair of bits, the combined expression would quietly change NomBanque's behaviour. I'll check that 129 splits into exactly those two members. The bitwise OR compiles on a C# enum with or without a Flags attribute, so the attribute doesn't matter here. Properties that pass no flags argument, such as TypeFichier, InstanceIdTypeFichier and DateProtocole, gain none. So do the trailing false, true arguments to Make and the ByDate index definition.

I could add named constants or helper factories for the common "255, case-insensitive, no constraint" domain. That would cut the repetition, but it adds new names to learn and changes how the model is put together. It also moves these declarations away from the plain form the other models use. Naming the existing enum members keeps each line self-describing and the structure untouched. The comments need updating too. The NomBanque note should speak of Mandatory | EditMandatory versus Mandatory alone, not 129 versus 1.

The same cleanup belongs in the sibling models in this namespace: BkETypeFichierModel and BkEBankVisuelModel. In BkETypeFichierModel, CodeBic uses comparison mode 0, which becomes CmpEnum.Sensitive. Its comment currently contrasts "mode 0" with "mode 1" and should contrast Sensitive with CaseInsensitive instead. I'll also check the rest of that constructor and any other model files with the same cast pattern, so the namespace ends up consistent.

This is meant to preserve behaviour exactly, so the useful test pins down the built metadata, not the source text. For BkESauvegardeModel it should assert three things. NomBanque's flags equal 129 numerically, and FileName, TimeStamp and NomService equal 1. The two navigation properties carry 256. The string domains keep their lengths (255, 1024, 50, 40, 10) with case-insensitive comparison and no character constraint. In BkETypeFichierModel, CodeBic should still compare case-sensitively with length 11. If such a snapshot of the model metadata already exists, running it before and after should show no difference.